The generated binding classes hard-code the XML namespace for their elements and types in inconsistent ways. Some use literal URIs that differ from one another, some use an empty string, and some reference a constant on CSTAXMLEd3. Element and type names therefore resolve to different namespaces across the codebase. Every binding should qualify its names against one shared namespace source so that encoding and decoding agree.

In this class, `particleInfo` qualifies `sysStatRegisterID` and `extensions` with `CSTAXMLEd3.NS_URI`, and `XSD_TYPE` for SystemRegisterCancel does the same. Related classes do this differently. Some use string literals such as "urn:ecma-ts:CSTAXMLEd3" or two spellings of the ecma-323 ed3 URI, one uses "CyteNia", and others use an empty namespace. The same schema ends up spread over several namespaces, so element matching during decode probably breaks whenever the document's namespace differs from the one a given class hard-codes.

I'm switching the child particles and `XSD_TYPE` here to `_accept_call.NS_URI`, matching the sibling SystemRegisterAbort type. I'm not patching each literal in place, because one constant gives a single point to change. The document-level root elements (SystemRegisterCancel, SystemRegisterAbort, SystemRegisterCancelResponse) move to `_csta.NS_URI` instead. I still need to check whether the two constants hold the same value. A test should round-trip SystemRegisterCancel, confirming the children and xsi:type come out in the expected namespace and decode back correctly.